In the order overview, selecting an order or opening it from the grid picks up the wrong data. The status field is filled from a column chosen by its position, not the actual status column. An order opened from the grid is also tracked under a tag built from a different column than its ID. As a result, the same order can open twice, or it is treated as already open when it is not. Selecting or opening an order should carry the correct status, and each order's window should be identified by that order's ID.

Right now the selection handlers in frm_NotaOversikt read the status as Cells(12) of the selected grid row. That only works while the grid layout puts StatusID in that position, and it probably no longer does. The open handler also builds the "Ordre…" key from Cells(2), both for the CheckIfIsLoaded check and for oNota.Tag. But oNota.ID comes from Cells(0), and that is also where txtID is read from. So the duplicate-window check compares a key that has nothing to do with the order ID. I'll read the status by column name, "StatusID", so the layout can change without breaking it. I'll also build the key from Cells(0), the same value used for the ID.

The order form's tag should then be "Ordre" & ID. That matches how the tests open orders, with Tag "Ordre" & ID and ID set to the same value, so CheckIfIsLoaded finds an order that is already open. Cells(0) stays positional. I'm leaving it as it is, since the ID is already read that way. A test should open an order from the overview twice and check that only one window exists. It should also check that txtStatusID holds the order's StatusID.